The test suites carry three copies of the same routine that acts in place of an attack clip. It moves the victim in front of the attacker, opens a new swing, switches the hit box on for one frame and then off again. StageTests has it as a private Hit helper, PlayerTests has it inside its own Hit after a 15-frame wait, and one ComponentTests case writes it out inline. When the way a clip lands a hit changes, all three copies have to be found and kept in step. I want one shared version that every test uses, with behaviour staying exactly as it is now.

Today StageTests has a private static Hit(Player attacker, GameObj victim). It sets both victim.transform.position and victim.pos to attacker.pos plus attacker.transform.forward times 1.2, increments attacker.areaAttackID, turns attacker.areaAttack on, runs one frame through Start.Frames and turns the hit box off again. PlayerTests has the same body, preceded by Start.Frames(15). ComponentTests writes the same steps inline for its FX check. They are copies of one idea, "what an attack clip does", and they already differ slightly in wording ("hitbox" against "hit box"). Over time they could drift in behaviour too.

The obvious home is the Start static class. Every test already goes through it to launch the game and to step frames. Its Frames method is what these helpers call, so Hit can sit next to it and call Frames directly. I could instead make a shared base class for the test classes, but these are plain xUnit classes with static helpers, and Start is already the common ground. I will also widen Start's header comment to say that it runs frames and does what the art would where a test needs it.

In StageTests I delete the private Hit and change every caller to Start.Hit. The callers are Lose, the boss kill, the bvulcrux clear, the bike fall and the floating-text check. The file's header comment should point at Start.Hit as well. The bike case still moves the bike in front of the player itself before calling Start.Hit. That move repeats what Start.Hit does anyway, so leaving it changes nothing. PlayerTests keeps its own Hit, because the 15-frame wait before a new swing belongs to those tests. Its body becomes Start.Frames(15) followed by Start.Hit, and its comment should describe the wait. ComponentTests replaces its inline block with Start.Hit(me, foe).

Nothing should change at runtime. The order of steps, the 1.2 offset and the single frame with the hit box on all stay the same, so the existing assertions work as the check: boss.hp reaching 0, S_DIE on the lost member, AI_BIKEFALL, the FX name prefix and the red floating text colorID. If any of these starts failing, the shared version is not quite the same as the copies it replaces.